When the months list holds fewer entries than there are Month values, filling in the missing months can overwrite months that were already set, losing their seasons. The same happens to time-of-day hours. Existing entries should survive intact; only missing values should be added.

Today `SetupMonths` walks the Month values by index `i`. When a value has no entry, it writes the new `MonthConfig` into `_months[i]`. That slot may already hold a real, unique month. For example, a single Ýlir with a Winter season at index 0 is overwritten if the first Month value is missing. The season is then carried over onto the wrong month, and Ýlir is probably refilled later with whatever season its new slot had. `SetupTimesOfDay` has the same flaw with its hours.

I will put each missing value into a free slot instead. A free slot is one whose type is not a defined value, or repeats a type that an earlier slot already holds, so the first holder keeps it. The array already has one entry per value, so while a value is missing some slot must be invalid or a duplicate, and `First` should always find one. Slots filled earlier in the loop hold distinct valid types, so they are never reused. The carried-over season or hours now come from that free slot. Tests should check that Ýlir keeps Winter, and that a Night config with custom hours and speed comes through unchanged when the times of day grow.